The registration form normalises an entered client key with its own private logic, so other licence code that needs the same normalisation would have to copy it and could drift. The form's centring code also relies on an unqualified `Screen` name, which may resolve wrongly.

Right now `StripClientkeyDelimiter` in frmRegister does the work itself. A 23-character hyphenated key becomes the 20-character form, and any other length comes back unchanged. I want other code to be able to normalise a key exactly as registration does, and a private function on a form is the wrong home for that. I'm moving the body into a shared `RemoveKeyDelimiter` on a small `clsCrypting` class, and `StripClientkeyDelimiter` stays as a thin wrapper. That way the existing callers in `Register()` need no edits, and behaviour is unchanged. A test should check that a 23-character input and an input of any other length give the same results as before.

In the constructor, the centring code uses `Screen.PrimaryScreen`. With new classes coming into the project, that name could become ambiguous. I'll qualify it as `Windows.Forms.Screen` so it stays bound to the WinForms type, and the arithmetic stays the same. Other forms that use bare `Screen` probably need the same look.